Removing a ticket's task a second time (the same schedid sent again) still seems to write another "task removed" history entry, type 44, for that ticket. The first removal should still record the entry with the task's title. A repeat removal of an already-deleted task should leave the ticket history unchanged, so duplicate entries and notifications stop.

The removetask handler parses schedid and checks EventController.IsEventEditable. It then calls EventController.DeleteEvent and only afterwards reads ticketid and title from htblschedule, ignoring the deleted flag. DeleteEvent probably does a soft delete by setting deleted. If so, the lookup still finds the row on every call, and each repeat removal adds history 44 again. If it deletes the row outright, the lookup after it would find nothing. Either way, the lookup's placement after the delete is the weak point.

I'll read the ticket and title before calling DeleteEvent, and only from rows where ISNULL(deleted, 0) = 0. That handles both delete styles. I'm not relying on a return value from DeleteEvent, because I don't know whether it reports anything useful. IsEventEditable still needs a look: a deleted event may pass it, and that is exactly the repeat case. The test should remove the task once and see notification 44 with the title. It should then remove the task again and see the ticket's history count unchanged.